The shelf display component keeps the models it currently shows per slot in a public array named for potions. The component works for any item placed in the container, not only potions, so the name misleads anyone reading the code or the Unity inspector. The array, and every place that uses it, should have a neutral name that says it holds whichever model is shown in each slot. Behaviour must not change.

The public GameObject array `activePotions`, sized 28, holds one entry per slot index for the model currently shown there. Each tick the update loop hides every non-null entry and clears it. Then `checkSlot` either returns early when the same-named model is already at that index, hides and clears the entry when the slot has no child matching the item name, or hides the old model and activates the child it finds. None of that logic depends on the item being a potion, so only the name is wrong. I'm renaming it to `activeModels`, which matches what the comments already say ("all shown models", "the same model is already shown"). I'm keeping the type, size and every read and write the same.

The rename covers the field declaration, the clearing loop, and all three branches of `checkSlot`. Because the field is public, other scripts may reference it. I still need to search the project for `activePotions` to be sure. Unity also serializes public fields, so any inspector values saved under the old name will not carry over. This probably doesn't matter, since the array starts empty and is cleared on every tick before use, but it is worth checking in the scene. A test should confirm the behaviour is unchanged: the same slot shows the same model, and a model disappears when its item leaves the container.